In UnitEnemySkill, the loop that registers a skill's hero animations names its loop variable as if each item were a camera animation clip. The clips come from skill.heroAnims, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

Right now, when skill.heroAnims has any entries, the code loops over them. For each AnimationClip it calls AddAnimClip on atk.thisUnit, using the clip's name and 10. Then it calls SetAnimSpeed with skill.animSpeed at a running index. The loop variable is called cameraAnimClip, which suggests camera animations, but the collection is the hero's animations. The name was probably carried over from a similar camera loop nearby. Anyone reading this could wrongly think camera clips are being attached to the unit.

I'll rename the variable to the neutral name clip and leave the rest alone. That covers the AddAnimClip and SetAnimSpeed arguments, not the index counter or the Length guard. I'm not changing anything else in the method because this is purely about readability. The variable is local to the foreach, so nothing else needs updating. No new test is needed because behaviour stays the same. If anything, the existing skill animation setup should still play the same clips at the same speeds.